The UI test classes each carry their own private copies of the same small helpers. These include a generic control lookup by name, a reflection-based property reader, and a "wait for a window to show, then act on it" timer. DocumentSearchTests has its own Find(Of T), and GlobalOptionsTests has its own Member and WhenShown, even though equivalent helpers already exist in other test classes. The duplicates can drift apart and make each test file noisier. The tests should share one implementation of each helper, and test behaviour should stay exactly the same.

DocumentSearchTests currently defines a private shared Find(Of T As Control)(parent, name). It calls parent.Controls.Find(name, True).Single() and casts the result to T. Every test in the class goes through it: the ResultsBarItem helper, the Search helper, the email-form timer, the historical index, log and marriage lookup tests. GlobalOptionsTests already calls OptionsTests.Find(Of T) for the same purpose. That tells me a shared lookup helper already exists and is reachable from other test classes. DocumentSearchTests simply never adopted it.

The need is consolidation, not a bug fix. Two lookups that are meant to behave identically should not live in two places. If one of them gains a better failure message, or different search semantics later, the other silently lags behind. I will delete the local Find and qualify every call as OptionsTests.Find(Of …). I considered adding a class-level alias or keeping a thin private forwarder so the call sites stay short. But the sibling files already write OptionsTests.Find inline. Matching that convention keeps the test suite uniform and makes the helper's origin obvious at each call site.

The same pass covers GlobalOptionsTests. Its private Member(Of T) is the same reflection getter that BatchScanTests.Member has: look up a property by name with NonPublic, Public and Instance binding flags, then cast the value. Its private WhenShown(Of T As Form) is a 50 ms timer that waits for the first visible open form of type T, stops itself, and runs the action. I will point the WhenShown calls at SetupTests.WhenShown and drop the local copy. The menu lookup that flattens MainMenuStrip items to find "Global Options" becomes SetupTests.MenuItem(main, "Global Options"). For Member, BatchScanTests declares it Private Shared, so I need to widen it to Friend Shared before GlobalOptionsTests can call BatchScanTests.Member. Friend keeps it inside the test assembly. I still need to check that OptionsTests.Find is Friend or Public, and that SetupTests exposes WhenShown and MenuItem with compatible signatures. I expect they do, since GlobalOptionsTests already relies on OptionsTests.Find.

The main edge case is semantic equivalence. The old local Find used Controls.Find with searchAllChildren set to True and then Single(). That means it threw when a name was missing or duplicated. I should confirm OptionsTests.Find does the same recursive search and the same Single() strictness. A looser FirstOrDefault would hide mismatches. A non-recursive search would break lookups like "DocumentSearch1" or "gridLog", which sit inside nested containers. Generic constraints matter too. One call uses Find(Of Control) for txtResourcePath, and others use third-party controls such as the Atalasoft ImageViewer, so the shared helper must accept any Control subtype. The replacement WhenShown should keep the "first visible form, fire once" behaviour. That matters because GlobalOptionsTests nests WhenShown for frmHoliday inside the frmOptions callback, and the test also opens frmOptions a second time.

Other places probably carry the same duplicated helpers. Those are worth a search, but I will leave them unless they block this cleanup. The `<Collection("modMain")>` attribute stays as is, so the tests keep serialising on the shared main form. Nothing here should change timers, intervals or test data.

For verification, the existing tests are the test: every fact in DocumentSearchTests and GlobalOptionsTests should pass unchanged. That includes the search results 2024-000101 through 2024-000103, the email send flow, the historical index image size of 850 by 1100, the balance report row, the marriage lookup warning, and the saved global options with the holiday. A compile of the test project also confirms that the widened Member and the shared helpers resolve with no leftover private copies.